The dialog builder's optional parameters are named inconsistently, and this file no longer lines up with the unified names. The panel's four Show calls pass the sound effect as `sfx:`. Other panels use `audio:` for the same argument, and AddText uses `showTime:` for what really controls the audio. The dialog API now takes one name for the sound effect played on show, and these call sites need to use it so the project compiles again. Behaviour must not change: the same dialogs, titles, texts and the Insufficient sound as before.

This panel opens dialogs in four places, and each one plays EnumSfxAudio.Insufficient. Two are the early returns when the current cost is above the player's money or when fewer than one drink is chosen. The other two are the order confirmations: the solo-order text when ChoosedPlayers is empty, and the invite-order text listing the guests' names before UnlockPreference runs. All four pass the sound to Show as a named argument, `sfx:`. Elsewhere the same Show call has been written with `audio:` (the drive-test panel), so the parameter has evidently had more than one name. The Show signature is being settled on `sfxAudio`. A named argument that doesn't match is a compile error, not a silent fallback, so every caller has to be updated.

I could keep an overload or an alias on the dialog side that accepts the old names. That keeps stale names alive and makes the API harder to read, and the other call sites are already moving to `sfxAudio` (DriveTestPanel's Trumpet dialog), so I rename here as well. The same cleanup in the gift panel changes `showTime:` to `playAudio:` on AddText. This file's AddText calls pass no named options, so nothing there needs touching. I won't switch to positional arguments. Show probably has other optional parameters before the audio one, and a positional value could bind to the wrong one.

I'm leaving everything else alone on purpose: the text keys, the MoneyFormat output, the early returns, and the fact that both confirmation dialogs also use the Insufficient sound. Other callers of Show across the project still need a search for `sfx:` and `audio:`. What proves the change is mostly that it builds. A manual check should confirm that each of the four dialogs still appears with the Insufficient sound, and that UnlockPreference still runs only when guests were invited.